The "show" command of the scene host prints too little to check a scene against. It lists screen elements, a hand-kept set of flag markers, rigidbodies, playing sounds and the camera. Plain objects the scene builds, such as boxes, cubes and triggers, never appear, and how an object is turned is never printed. It also depends on each scene remembering to register its markers. I want "show" to print every non-screen object in the scene with its place, its rotation and what it carries. Markers should still be called flags, known by having nothing but their place. Then a printed scene is a full picture of what the scripts left behind.

Today the scenes class keeps a static Flags list. Menu, Levels and Level each clear it first, and a private Flag helper makes a named object at a position and adds it to the list. In Level that covers Start_bool, winner, Gravi, tap, tap2, _Triger, starte, exit, up, down and the six ParSyst markers. In Menu it covers options_pos. Show then prints "flag" lines by filtering Scenes.Flags against Object.scene. Being a flag is therefore a registration fact and not a property of the object. Any other plain object the scene builds, like a box with no rigidbody, gets no line at all.

Show is being rewritten to walk Object.scene itself. It skips GUITexture and GUIText objects and prints each remaining object with its position, its euler angles when they are not all zero, and its body, trigger, colour and sound. It labels the object "flag" when GetComponents<Component>().Length is 1, which means only the transform. With that rule the Flags list becomes a second source of truth that can drift: a marker a script later gives a component would still be listed as a flag, and an unregistered bare object would not be. So I drop the list, the Flag helper and the Flags.Clear calls, and make the markers with Make directly. They keep the same names and coordinates, so the scripts that look them up by name find the same objects. The System.Collections.Generic using existed only for the list, and System.Linq was not used in this file, so they go too. Keeping the list as a hint was possible, but it adds nothing once the component count decides, and it would need clearing in every new scene method.

One edge case is any object a script finds by name that carries only a transform but is not a state marker. It will now print as a flag. That fits what the word means in the output. Another is that objects like GUI or Controls carry a script, so they print by name without "flag", which is what I want. I should check whether anything else read Scenes.Flags, since removing a public field breaks any caller. The same edit also changes comment handling in the play lines: "#" now starts a comment only at the start of a line, so existing input files that use trailing comments need a look.

A test should load Level, run "show" and pin down several things. The markers appear as flag lines at their coordinates, for example exit at 14, 1.3 and the particle markers at y 900. HERO appears without "flag" and with "body kinematic". Screen elements show only as gui lines. In Menu, options_pos prints as a flag at -1, 0.